Two UI actions fail badly on unusual input. Pressing the "send reagent/precision" button with no reagent selected throws on the UI thread. A malformed log reply from the analyser leaves the log refresh without an error message and the UI may stay locked. Both should fail quietly or be reported, and the UI should stay usable.

The handler behind button11 builds a list to send from combo_pecod_precision and cb_Reagent. It calls SelectedItem.ToString() with no null check, so a cleared combo throws on the UI thread. The reagent and precision change handlers probably already do nothing when nothing is selected, and I match that by returning early when either combo's selection is null. The log refresh task calls PECOD.updateLogList for the chosen log type. A short reply like "$L,1" probably throws while it is parsed. That exception escapes the worker before the table refresh and the unlock run. I wrap the device calls in a try/catch, report "Error getting PeCOD " plus the selection, and then refresh and unlock as usual.

For the tests, I clear cb_Reagent and click button11. The test then asserts the form is still idle. Next I queue "$L,1" as a command reply, refresh "Primary Logs", and assert the status shows "Error getting PeCOD Primary Logs".